When the SAST server refuses the sign-in, for example because the password is wrong, the online scan should go on without SAST results. It should still succeed, and it should switch exploitable path off for the project, just as a run with no SAST options does. A bad credential must not be mistaken for a SAST run that worked and returned nothing, so that it leaves the project's setting from the previous run in place. The online SAST test should cover this case.

Today the online test checks two cases. A run with valid SAST options zips the result and turns enableExploitablePath on, and a later run without SAST options turns it off. A refused sign-in is not covered. The SAST client test is to expect a wrong password to throw an HttpRequestException with status Unauthorized, rather than return an empty string. So the online path has to catch that refusal, carry on with the scan, and treat it like "no SAST". I still need to check where the caller handles the exception and whether it sets the project setting to false in that branch, rather than leaving it unchanged. I prefer surfacing the failure to the caller over keeping the empty-string return, because an empty result is ambiguous. I'll confirm how the caller treated an empty result so the two cases stay separate.

For the test, I build the argument list through a small local that takes the password, so I don't repeat the long list. The sequence runs with "pw", then with "wrong": that run must exit 0 and must flip enableExploitablePath back to false. The order matters, because the setting is on before the wrong-password run, so a false afterwards shows the run actually turned it off. Then it runs with "pw" again to turn the setting back on. That way the last step, a run with no SAST options, still shows that it switches the setting off and doesn't just find it already false.